Both lookup screens, by SIC code and by keyword, mishandle several cases. An API token containing characters such as "+" is sent unescaped, so the server reads a different key. When a lookup fails, either because the account has no credits left or because the API cannot be reached, the run still ends as "Status: Completed" instead of "Status: Error". On the keyword screen, a refused keyword can lose its status row if it follows a keyword that returned no data. Runs should report these outcomes faithfully, and tests should cover each of them.

Today both screens build the query with the raw token appended after "key=". A "+" in a query string is read as a space, so a token like "code+1" reaches the server as something else and is rejected. I want the token passed through Uri.EscapeDataString, the same way the keyword already is. To keep that fixed, I am changing the existing happy-path tests to use tokens that contain "+", "code+1" and "keyword+1", and renaming the matching accounts in the stub's accounts file.

The status problem comes from how the run loop awaits the lookup. It awaits Task.Run(...).ContinueWith(t => lbltxtchange("Status: Completed")). The continuation runs whatever state the antecedent ends in, and it never looks at t, so a fault or cancellation inside request is lost and the label reads Completed. The catch also only handles OperationCanceledException, which means an HttpRequestException from a refused connection would escape it. I'll make the continuation call t.GetAwaiter().GetResult(), which rethrows the original exception, and widen the catch to Exception. I considered TaskContinuationOptions.OnlyOnRanToCompletion, but that surfaces as a TaskCanceledException and hides the real error. Dropping ContinueWith would be a larger rewrite of both loops. In the SIC code screen the catch passes er.InnerException.ToString() to the error log, which throws when there is no inner exception, so that needs a null-conditional.

The keyword screen keeps dataCount from the previous response when parsing fails. After a keyword with no data, a refused keyword is probably judged by that stale count and loses its own status row. Resetting dataCount to 0 in the catch fixes this, and the SIC code screen gets the same treatment for jObject. A break after handling a response also seems needed so the loop does not go round again once a result is written. While I'm in these loops, the "Too many requests" branch only waits and then skips past the other checks. It should retry the request while attempts remain, though no test here exercises that.

For the tests, the error path shows MessageBox.Show("Error - contact support.", "Info!"), which would block the test. I'll run a WinForms timer during GetData that closes every open form belonging to the System.Windows.Forms assembly. The comment treats message boxes as forms of that assembly, and the timer keeps ticking inside the modal loop. It must not close the screen under test, and that screen comes from the app's own assembly, so it is spared.

I'll add an account with zero premium credits. The SIC code screen should produce a single "No Credits Left" row and "Status: Error". The keyword screen should produce a single "Credits Expired" row and the same status. In both cases the second input must never run. For the unreachable API, I'll point http_proxy at a port I open and immediately close. The client probably honours that variable, so requests fail to connect. Then each screen should add no rows and show "Status: Error". The variable must be restored in a finally block so later tests are unaffected.

The stale-count test uses the trial account. With length index 0, "zzzz" should give one row with "No data" in the first cell and the keyword in the sixth. Switching to index 2, "mining" should then give one "Forbidden" row for that keyword, which shows that the earlier empty response no longer leaks into the next one.